When a `while` or `for` body is a single statement that lacks its own ";" (for example `while (a) a--;` nested under an `if`), the generated C loses that ";". A `for` with an empty condition, such as `for (a = 0; ; a++)`, also comes out mangled. The generated code should keep these loops intact so that it compiles.

In the `while` branch, SaveSingleInstruction is called on the body and its return value is thrown away. The `for` branch does the same with the body, so the "needs a semicolon" signal (SemiColonNeedAdded) is lost and the caller never writes the ";". The fix is to capture that return inside each loop branch. When it reports SemiColonNeedAdded, I WriteLine(";") there, which also ends the loop's line, and then return GenSemiColonHandled. Otherwise the result is passed upward. An empty `for` group body still gets "{}" and returns SemiColonAlreadyPresent. I handle it here rather than in the caller because the loop owns the indentation level of its body.

For the empty condition, the current Write drops a ";" that directly follows the previous ";", so I append "; " to Output directly. The StartOfLine check compares against "\n", but lines end in "\r\n", so that guard needs to test "\r\n". A test should compile `if (a) while (a) a--;` and `if (a) for (a = 0; ; a++) a++;`, then check the output for "a--;\r\n", "for(a = 0; ; a++)" and "a++;\r\n".